The main form no longer builds against the current DOM and playback layers, and parts of it misbehave. Part types and instrument icons have been renamed, so the editor selection and the default project refer to values that no longer exist. When a volume change arrives off the UI thread, the form tries to marshal it to a handler that does not exist. The editors need to preview notes through the form's synthesizer, and other UI code needs to reach the project player, but neither is reachable today. The form should compile and route parts, icons, volume updates and playback access correctly.

The form still uses the old enum members. It compares a part's Type with TrackPartType.Notes and TrackPartType.Drums in two places: once when deciding which editor gets the selected part, and once when switching the visible editor. The DOM now calls these MIDI and MIDIDrum. The recording control, for example, builds a MIDIDrumPart when the track type is TrackPartType.MIDIDrum. I will rename both sites the same way so the piano roll gets MIDI parts and the drum editor gets drum parts, and the two places stay consistent. GetDefaultProject gives the first track InstrumentIcon.Guitar. The icon set now has AcousticGuitar, so the default track uses that.

The volume handler has a real bug. When InvokeRequired is true it calls BeginInvoke with a plain EventHandler built from AddressOf ae, and no such method exists. The intent is clearly to re-enter the same handler on the UI thread. I will marshal back to VolumeManager_PlaybackVolumeChanged itself, using an EventHandler(Of VolumeChangedEventArgs) so the delegate type matches the event arguments. I could have written a separate UI-thread helper, but calling the same method once more keeps one code path. On the second call InvokeRequired is false, so it falls through to the Else branch, and the handler cannot recurse without end.

Two pieces of state have to be reachable outside the form. The FluidSynthSynthesizer is declared with Dim, which makes it private. The piano roll now previews pressed keys and notes through a preview synthesizer. It probably gets that synthesizer from the main form, the same way the recording control reaches MainForm.MidiIn, though that still needs checking. Making the field Friend keeps it inside the assembly without making it public API. Also, UIEvents has to know the form's player so other controls can act on playback. I assign it in the constructor before the record-mode handlers are attached, so anything that reacts to those events already sees the player. Whether player is already built at that point depends on its declaration, and I still need to confirm it is not Nothing then.

For tests, selecting a MIDI part should show the roll editor with that part and clear the drum editor. A drum part should do the reverse, and an audio part should clear both. A volume change raised from a worker thread should reach the UI branch exactly once. A new default project should have one track with the acoustic guitar icon.